The harbor data accessors have misspelled names. Several helpers take a parameter called "harbodId" instead of "harborId", and the harbor data's start position property is spelled "startPostion". These typos show up in IntelliSense and in the doc comment. They make the code harder to search and read, and they sit badly next to the correctly spelled "harborId" parameter and the "endPosition"-style naming. Please correct the spellings so the harbor APIs read consistently. Lookup behavior and loaded data must stay exactly the same.

Each harbor accessor does the same thing: it calls GetData with the id and returns one field. GetHarborUnlockCost parses unlockCost with long.Parse. The others return tpValue, harborName, harborDescription and discoverExp directly. Five of these helpers name their parameter "harbodId". GetHarborStartPos already uses "harborId" and reads a property spelled "startPostion", and the doc comment above it repeats that misspelling. This is purely naming drift with no behavioral cause, so the fix is a rename, not a logic change.

Renaming a parameter in C# is source-compatible for positional callers. It would only break a caller that passes it by name, as in harbodId: x. That seems unlikely, but a project-wide search for "harbodId:" is worth doing. The property rename is broader. The public startPostion getter and its backing field m_StartPostion live in the harbor data class, so I rename both there, along with the assignment in the read switch where case 8 calls ReadString. I leave the case number alone because only the identifier changes, not the field order in the binary data. Any other reference to startPostion in the project, such as UI or editor scripts, probably still needs a look and an update too. I'd rather rename than add an alias property, since keeping both spellings would preserve the inconsistency.

Nothing about parsing changes. The split on ',', the Vector3.zero fallback for fewer than three parts, and the null from an unknown id all stay as they are. A test should load a harbor record and confirm that GetHarborStartPos returns the same vector as before, and that the cost, name, description, TP and exp getters return the same values for a known id.